The camera offset code branches on portrait versus landscape orientation, but both branches set the target Y offset to exactly the same value. This dead duplication makes readers think orientation matters here. Simplify it so the behaviour stays identical and the intent is clear.

In the update path, when `_animatingOffset` is greater than zero, the code checks `DeviceUtils.IsGamePortraitOrientation()` and then assigns `_targetCameraYOffset = _animatingOffset` in both the if and the else. `JumpToOffset` has the same shape: both arms assign `offset` to `_targetCameraYOffset`. The branch has no effect on the result. It probably remains from a time when the offsets differed by orientation. Now it only costs a call per frame and misleads anyone changing the camera.

I'm collapsing each branch into the single assignment and leaving everything around it alone. That covers the `_animatingOffset > 0` guard, the `Animating` check, and the follow-up copies into `_currentCameraYOffset` and `_finalCameraYOffset` in `JumpToOffset`. I'm not adding an orientation-specific hook. Nothing differs between the arms today, and inventing a split would be speculative. I should still check whether `IsGamePortraitOrientation` has other callers in the file before deciding anything about that import or helper. A test only needs to confirm that the target offset equals the input in both orientations.